The scripted walkthrough of the plug-in never touches the game's own settings menu, so no one checks that the plug-in's section there works end to end. It should open the menu, pick Snow for weather and show that the choice is saved to the config file.

The walkthrough script waits a few frames and then drives the plug-in only through hotkeys: F10 steps the time of day, Ctrl+F10 steps the filter, and so on. Nothing in it opens the game's settings menu, where the plug-in adds its rows to the Graphics tab. So a user's path of opening settings and picking a value never appears in the walkthrough output. I'll call SettingsMenu.Make() before the key presses, wait long enough for the section to be built, and find the "SBGVisuals Weather" dropdown by name. I'll set its value to 3, which should be Snow in the WeatherKind order, and then read the WeatherStartKind line back out of the plug-in's config file. That way the printed line shows that the choice was both written and saved.

The on/off rows have a bug. Toggle reports 1 when all its entries are true, but On is the first name, so the reported index has to flip. The test host must also force-restore leftover features before it clears them. The unit test should pin down several things. The row index matches the config value. Picking Off saves "AmbientOcclusionEnabled = False". Picking Snow updates Cfg.WeatherStart and makes the live weather Snow. Giving the cycle row the toggle key's value draws the duplicate-key warning.